There is no way to tell which gradient type an existing LinearGradientBrush stands for, because the brush does not remember the LinearGradientMode it was made with. We need to map a brush back to its mode and gradient type, so existing gradients can be read back.

Today ConvertToGradientType only maps a LinearGradientMode the caller already holds to a GradientType. A LinearGradientBrush has no property that gives its mode back. The mode does leave a trace in the brush's Transform, though, because that matrix turns the gradient axis. I take Atan2 of Elements[1] and Elements[0] as an angle in degrees. Within 1 degree of 0 means Horizontal, and within 1 degree of 90 means Vertical. Anything strictly between 0 and 90 means ForwardDiagonal, and everything else falls to BackwardDiagonal.

This beats keeping the mode in a side table or a Tag, which would break for brushes made elsewhere. I also make ConvertToGradientType an extension so callers can chain the two steps; plain static calls should still compile. Edge cases matter here. Negative angles and angles near 180 land in BackwardDiagonal. A diagonal brush on a wide or tall rectangle probably has an angle other than 45 degrees, which is fine as long as it stays inside (0, 90). Brushes that are rotated on purpose will come out as whichever mode their angle falls under. The combo filter elsewhere now skips UnknownEnumValue instead of NoneGradient, so the GradientType enum and any switch cases over it probably need a look. A test should build brushes with each of the four modes, on square and non-square rectangles, and check that each maps back to its own mode.